On the level-fail dialog, skipping or moving to the next level misbehaves. Closing the dialog leaves the fail dialog on screen, because it closes a different one. On the last level of an episode the skip flow does not move on to the next episode and instead looks up a level past the episode's end. It also treats the first still-locked level as unlocked. Skip and next should close the fail dialog and step levels and episodes exactly as the level-complete dialog does.

The cleanup at the end of the fail handler calls Destroy on GameObject.FindWithTag("LevelComplete"). That is the wrong tag, so the fail dialog itself stays up. It should look up "LevelFail". The comment there only describes the mismatch, so I drop it along with the fix.

The other problems are off-by-one errors. `UserPrefs.currentLevel` is probably zero-based; the mission-type table elsewhere counts levels from 0. If so, the last level of an episode is index levelsPerEpisode − 1. Both ShowSkipMenu and NextLevel test `currentLevel + 1 > Constants.levelsPerEpisode`, which only fires one level too late. Both need `>=` so the episode rollover happens on the real last level. The NextLevel doc comment says rollover comes later than in the complete dialog, and it goes away with the fix.

The unlocked check compares `currentLevel + 1 <= unlockLevelsArrays[currentEpisode-1]`. If that entry is a count of unlocked levels, the valid indices are below it, so the test should be `<`. Otherwise the first locked level is treated as open. I should check that the level-complete dialog uses the same bounds so the two stay in step.

There are edge cases to watch. On the final episode, `currentEpisode < unlockLevelsArrays.Length` is false, so the existing else branches handle it. Tests should cover failing on the last level of a middle episode, which should unlock and move to the next episode. They should cover failing where the next index equals the unlock count, which should show the locked-skip prompt and not load. They should also check that no object tagged LevelFail remains after closing.